Starting a ranking match from the battle packet handler currently builds and sends its own start packet, while a dedicated ranking-match handler also exists. There are then two send paths that can drift apart. Ranking-match starts should go through the ranking-match handler. Callers that start a battle with a sector list also need an overload that accepts that list.

Today `Packet_StartRankingMatchReq(key, rank)` in `fcPacketHandler_Battle` builds an `fcPacket_StartRankingMatchReq`, fills `mission_key` and `rank`, and sends it through `fcNetManager` directly. The net manager also holds `m_packetHandler_RankingMatch`, and the new history window already uses it for its own requests. Having two places that build the same packet is asking for them to diverge. I'm keeping the battle-handler method so existing callers don't break, and turning it into a thin forward to `m_packetHandler_RankingMatch.Packet_StartRankingMatchReq(key, rank)`. I still need to confirm that method exists with that signature.

Separately, some callers, probably the new `fcBattleManager` flow, want to pass a sector list when starting a battle. The start request has no field for sectors, because the server chooses them. So the new overload of `Packet_StartBattleReq` takes the list and ignores it, calling the existing `(mission_key, is_restart)` version, and I note in a comment that the list is deliberately unused. A test should check that both entry points send exactly one packet, with the same `mission_key`, `rank` and restart values as before.